In the import application's entry method, the single-instance mutex is held in a local variable named just `m`. That name says nothing, and it is easy to confuse with the `m_` prefix used for fields such as `m_AppInstance`. Give the local a descriptive name, and update its comments to match, so the startup and cleanup code reads clearly. Behaviour must not change.

The method declares `Mutex m = null` and creates it owned from the start, named after the executing assembly's full name. The `createdNew` out flag tells the method whether this process made the mutex. In the `finally` block, when `createdNew` is true and `m` is non-null, it calls `ReleaseMutex`. The comment there says "release m", and the declaration comment also describes the variable as a named semaphore for the import server. A one-letter local sits awkwardly next to fields like `m_AppInstance`, so renaming it to `mutex` removes that ambiguity.

The rename is purely local. I update the declaration, the constructor assignment, the null check and the release call, and I reword the finally comment to say "the mutex" instead of "m". The mutex name string, the `initiallyOwned` argument and the `createdNew` logic all stay as they are. I still need to check the lines between creation and the `finally` for any other use of `m`, since the rename has to catch every one or the build fails. No test is needed beyond the existing behaviour: a second instance still sees `createdNew` false and does not release the mutex.